The search-data-type enum goes by different names in different parts of the app. This search code uses names with a trailing underscore, while the map pin page, the search page and the station matching helpers each use their own, unrelated spellings for the same transport modes. That makes the code hard to read and easy to get wrong. It also matters at runtime, because company fallback looks up a resource named after the enum text. Every place should name the modes MTR, LRT, CTB, KMB, LWB, NLB and Gmb by the plain operator abbreviation, and results must not change.

Today this file refers to the modes as SearchDataTypeFlags.MTR_, LRT_, CTB_, KMB_, LWB_, NLB_ and Gmb_. Those names appear in every switch that turns search hits into rows, in ReadGetBusSources, in the bus-source joins, and in the seven-element arrays that drive the text search and both nearby searches. Elsewhere the same modes are spelled BETA12, BETA5 and KMB1 on the map pin page, single letters such as M and K on the search page, and AllBus_KMB or Lrt in the station matching helpers. Nobody reading one of these switches can easily tell that they all mean the same thing.

I want one name per mode, and the operator abbreviation is the obvious choice: MTR, LRT, CTB, KMB, LWB, NLB, Gmb. The helpers also need NWFB. I will rename the members themselves and update every use to match. I am not adding aliases next to the old names. Aliases would leave the confusion in place, and two names that share a value cannot both be case labels in one switch without a compile error. The helpers' AllBus_OthersGravity does not collide with anything, so I am leaving it as it is.

The edge case that worries me is the MTR and LRT row building. When Provider gives no name, Company falls back to the resource named after the SearchDataType enum text. Renaming a member changes that text, so MTR_ becomes MTR and so on. The resource keys probably need to match the new names, and I still need to check the resource files to confirm a lookup does not start returning nothing. The Gmb row sets Company from ResMenuTraffices.Company_GMB, and I am switching that to ResMenuTraffices.Gmb so it lines up with the enum name. The resources class probably needs that member added or renamed, and the other bus company entries should be checked for the same pattern.

I also need to confirm that the enum text is not saved anywhere, such as in preferences or cached search state. Stored strings in the old form would no longer parse after the rename. Behaviour inside this file should stay exactly the same. The arrays keep the order MTR, LRT, CTB, KMB, LWB, NLB, Gmb. Only CTB, KMB and LWB go through ReadGetBusSources, while NLB still reads its own route and stop list files through SourceNLB. The enabled flags bCTB through bGmb still gate each mode. Gmb still passes false for the text search and true for the location searches.

Beyond this file, the map pin page, the search page, the company-id mapping and the station matching helpers all need the same renames. Any other switch or comparison on SearchDataTypeFlags in files I have not opened has to be found by building. A switch that still uses an old name will fail to compile, which is useful here because it finds every remaining use for me.

A test should pin down four things. First, the text of each mode, since the resource fallback depends on it. Second, that an MTR or LRT stop with no Provider name gets a non-empty Company from the resources. Third, that Gmb rows carry the Gmb company resource. Fourth, that the text and nearby searches return the same modes, in the same order, as before for a fixed data set. It would also help to check that the search page enables the right button, and the map page builds the right pin, for each mode.